The doc comments on the log message view model are messy. The class summary opens with a stray Chinese fragment ("日志面板") before the English text, and the comment on the static Publish method is redundant. The comments should read cleanly in one language and say only what is useful.

The class summary on LogMessagesViewModel mixes a Chinese label, meaning roughly "log panel", into an otherwise English sentence. The rest of the summary already explains the behaviour that matters: every instance gets all entries written after it was built, and entries are added on the SynchronizationContext captured at construction, or straight away on the logging thread when there is none. I only need to drop the fragment and keep that explanation as it is.

The summary on Publish says it hands a message to every live instance and is called by the logger. The method name and its internal static signature already say most of that. The class summary covers delivery to instances. So I remove that comment instead of rewording it. This is a comment-only cleanup. No behaviour in Publish, Messages or the SynchronizationContext handling changes, so nothing new needs a test. Existing tests should still pass untouched.